The page's initialization code builds a font-styled TextBlock holding the "TaskToolTip" string, but nothing in that setup appears to use it any more. It adds clutter and a wasted resource lookup at startup. The dead construction should go, and every visible tooltip should look and behave as before.

In the constructor or setup routine, after the left-nav button icons are set from ConfigManager.GetIcon, the code creates tbtask. It sets FontSource and FontFamily from FontManager and fills Text from LibraryStringManager.GetStringByName("TaskToolTip"). Next it builds tbLowerLeftBtnToolTip the same way, and that one is probably attached to a button as its tooltip. I need to search the rest of the file for any remaining reference to tbtask, such as a ToolTipService.SetToolTip call, before I delete it. If a reference remains, it has to go in the same edit or the build breaks.

The alternative is to wire tbtask back up to some control, but there is no task button here that clearly needs it, so deleting is the smaller and honest fix. The "TaskToolTip" resource key may still be used elsewhere, so I leave the string tables alone until I check. A test, or a manual pass, should confirm that the lower-left button's tooltip and the other tooltips still show the right text and font.